When I save an income entry with a field left empty, pick a bank account, or hit an error, the income edit form shows blank message boxes with no text and no title. The save confirmation is blank too, so I can't tell whether I'm adding a new record or changing an old one. Choosing a receiving account also seems to fail every time. Each prompt should say what is wrong, in the same Chinese wording the payout form uses, and choosing a listed account should work normally.

In Check_Data_Vaild every MsgBox call passes an empty prompt and an empty title. Each check (income type, unit, quantity, price, account, pay mode, member, a missing voucher file, the Catch handler) exits correctly, but the user sees a blank box. strPrompt for the save confirmation is empty in both the edit branch and the new-record branch. The success text and caption passed to clsInfo.Save_Data are empty as well, and the confirm box has no caption.

The account block has a separate problem. It calls Split with an empty delimiter four times: on cmb_ReceiveWay.Text, on the Get_Bank_Account_No_Info result, on arrBankInfo(0), and again on the account line. In VB an empty delimiter returns the whole string as a one-element array. So arrAccountText(2) cannot exist, and choosing any account throws an index error. That error probably ends up in the Catch, which reported it with an empty prefix and an empty title. The split on arrBankInfo(0) and the read of arrBankFields(1) would fail the same way. The account text comes from the BankLiveAccountList list in the shared form setup and has the form "bank-type-number", so the field separator is "-". The balance reader in the same class also splits Get_Bank_Account_No_Info on an empty delimiter and takes the balance from index 3. I will use "|" here and in the balance reader, so the two readers of that record agree.

For the saving type I will read field 8 of the bank info directly. I won't keep the two-step split through arrBankInfo(0), because that split has no separator that means anything. Some records may be shorter than nine fields, so I will guard the read with UBound(arrBankInfo) >= 8 and fall back to an empty string. With that fallback, a short record counts as having no saving type, and the budget check still runs for it. The listed accounts are current accounts, so for them the check is skipped. I will rewrite the comments to say this plainly. The line split in the budget branch also gets "-". A text with fewer than three dash-separated parts still fails on arrAccountText(2) and falls through to the Catch. That is no worse than before, and it now comes with a readable message.

For the wording, I will reuse the text the payout form already uses for each matching check. The quantity, price and account checks get the same texts the payout form gives its qty, rate and unit checks. The two places that differ in meaning get income wording: "收入项目" and "收入科目" instead of the payout terms, and "收入来源" for the pay mode. The voucher message matches the payout one word for word. The box title is "系统信息" everywhere, and the confirm box gets "确认保存". The confirmation text tells an edit apart from a new record, based on EditId. The Catch message gets a prefix ahead of ex.Message, so the raw exception text still shows.

The only other edits are the Save_Data success text and caption. The other Save_Data arguments, the strLog format, After_Save, and the flow through Exit Function stay as they are. The field-to-message pairing follows the payout form, and I still need to check that each pairing matches the control that gets focus.

For tests, I will leave each required field empty in turn and check that the expected non-empty text and the title "系统信息" appear, and that focus lands on that field's control. Selecting an account with a well-formed "bank-type-number" text should no longer raise an error. A bank info record shorter than nine fields should yield an empty saving type and run the budget path. Answering No at the confirm prompt should store nothing, and a path to a missing voucher file should still block the save.